The lithology seeding builds its image folder path with hard-coded backslashes. The images are only found on Windows-style paths. The seed now also runs from an in-process test store, and it needs to locate the "Lithology Images" folder next to the assembly using the platform's own path separator.

Right now the seed takes the directory of the assembly path and glues "\\Lithology Images\\" onto it. The result is a backslash-only string, and each image file name gets appended straight onto it. That works on Windows. Elsewhere the backslashes are not separators, so the folder would probably never be found, and GetFileData would throw FileNotFoundException before any rock is handed to the context. Since the test store now seeds through CreateAndSeed outside SQL Server, this path building needs to be portable.

I'll have Path.Combine join the directory and "Lithology Images", then add Path.DirectorySeparatorChar. Keeping the trailing separator means the code below can still append each file name directly, so nothing else changes. A test should check that seeding the store completes with the image files present.